Pressing a key, such as the back key, currently reaches every shown element at once. When a ranking screen is open in front of the main menu, pressing Escape should close only the ranking, and the app must keep running. Today the menu underneath also handles the key and quits the app. A key should go only to the topmost shown element that listens for it.

Right now the key handler builds an MH event for FBB.A(6022) and calls Send on the page. Send walks the whole visible tree and calls QE on every element. Every listener gets the key, so a back press closes the ranking in front and also triggers the menu behind it, which requests quit. Presses already use Target, which walks children from last to first and returns the topmost listener under a point. I want the same routing for keys, without a point. So I let Target take a null point. With a null point, the clip check on children is skipped, and the final hit test counts as passing. Then the key handler calls Target(jp.A(), null, FBB.A(6022)) and raises the event only on the result, if there is one. Send then has no callers, so I drop it. The doc comment changes to match.

The edge cases are no listener at all, which means no event, and clipped containers, whose children must still be reachable when the point is null. Visibility is still checked in Target. I should check that the menu itself listens for the key. If it does, it still quits when nothing is in front of it.

The test opens the ranking and resets Application.quitRequested. It then presses and releases Escape, and asserts three things: no quit is requested, the ranking's text is gone, and the menu is still shown.